A monthly task set for a day some months lack, such as the 31st, breaks in those months. Computing its next run in November fails instead of landing on the 30th. It should run on the month's last day, and go back to the 31st in months that have one.

Today `GetNextExecutionTime` builds `New Date(now.Year, now.Month, DayOfMonth)` directly. For a `DayOfMonth` of 31 in November, that date does not exist, so the constructor throws before the existing `AddMonths(1)` clamping ever runs. That clamping has a second flaw: once a date has been clamped to the 30th, adding a month keeps it on the 30th, so December would wrongly come out as the 30th. My fix is to anchor on January of `now.Year`. January has 31 days, so `New Date(now.Year, 1, DayOfMonth)` is always valid. I then call `AddMonths(now.Month - 1)` for this month and `AddMonths(now.Month)` for the next. Each month is clamped on its own, starting from the requested day, so a short month never carries over into the next one. When `now` is in December, the next-month case rolls into the next year's January, which is what I want. February will clamp to the 28th or 29th.

The test should pin two things. From mid-November, a 31st-at-02:00 task gives 30 November. From 30 November after 02:00, it gives 31 December and not the 30th.